The plugin config helper works out the config folder (ConfigDirectory, or the application base directory when that is null) separately in three places across loading and saving. That repetition risks load and save drifting apart. Resolve the folder once, behaviour unchanged.

Right now LoadOrCreateDefault builds its path from ConfigDirectory ?? AppContext.BaseDirectory, and Save repeats that same fallback twice: once for Directory.CreateDirectory and once inside Path.Combine for File.WriteAllText. Nothing is broken yet. But if someone changes the fallback in one spot, loading and saving could point at different folders, and the config would quietly stop round-tripping. I'll add a private static Folder property that evaluates ConfigDirectory ?? AppContext.BaseDirectory on every access and use it at all three call sites. I'm choosing a property over a cached field because ConfigDirectory can probably be set after the class is first touched, and caching would freeze the old value.

The public surface stays the same: Current, LoadOrCreateDefault and Save keep their signatures and their behaviour. A test should cover two cases. With ConfigDirectory set, Save writes ConfigFileName there and LoadOrCreateDefault reads it back. With ConfigDirectory null, both fall back to AppContext.BaseDirectory.